Toggling an options line item's slider or checkbox on or off does not reach child components that are currently inactive. When those children become active later, they keep their old enabled state, so a control can appear or respond wrongly. Every child behaviour should follow the setting.

The setters for the slider-enabled and checkbox-enabled properties store the flag, then loop over `GetComponentsInChildren<Behaviour>()` on the control's GameObject and set `enabled` on each one. That overload only returns components on active GameObjects. Any child that is inactive at that moment, such as a hidden fill, handle or checkmark, is skipped. When it is activated later, it still has whatever `enabled` value it had before, so it falls out of sync with `_sliderEnabled` or `_checkboxEnabled`.

The smallest fix is to pass `includeInactive: true` in both setters, so the loop reaches every child regardless of its active state. I'd rather not re-apply the flag whenever something activates, because that spreads the logic around. The root Behaviour is still included, as it is today.

A test should set the property while a child is inactive, then activate that child and check that its `enabled` matches the flag. The same check should pass for both the slider and the checkbox.